The SMS sender still refers to the old framework names: the connection, database cursor, formatting helper, global logger and settings types. The shared library and the plugin now use the Arb/ArbPlugin names, so this class no longer builds against them, and it should itself be called ArbPluginSMS, since callers will reference it by that name. Nothing in how messages are built or sent should change. The phone prefixing, template filling for the four event types, gateway call and logging must behave exactly as they do now. Only the names it exposes and depends on should move to the new scheme.

Right now `DorleVelSMS.sendSMS` takes a `MiderexConnection`, a guid, a phone, a message and a `DorleVelClass.TypeSMS`. It reads the gateway URL, country code and per-type templates from `DorleVelSetting`. It queries orders, customers or bonds through `MiderexDbCursor` and formats dates and amounts with `MiderexFormat`. It logs through `MiderexGlobal`, then posts on a background thread. The logic is sound. The trouble is only the names. The neighbouring code already uses `QuasaLin.ArbConnection`, `ArbGlobal`, `ArbDBGlobal` and `ArbDBConvert`. It imports the plugin types with `using static DorleVel.ArbPluginClass` instead of `using DorleVelClass`. Its sibling plugin classes are named `ArbPluginAccounts` and `ArbPluginBills`. So this file no longer matches what it depends on, and it is out of step with its siblings.

The fix is a straight rename. The class becomes `ArbPluginSMS`. The connection parameter becomes `ArbConnection` and the enum is referenced as `ArbPluginClass.TypeSMS`. Settings come from `ArbPluginSetting`, cursors become `ArbDbCursor`, formatting goes through `ArbFormat` and logging through `ArbGlobal`. I could keep the old names alive with using-aliases or thin wrapper types. That would leave two vocabularies in the same plugin, and anyone grepping for `ArbGlobal` would miss this file. The other files move fully to the new names, so this one should too. I keep the method name `sendSMS` and its parameter order so that call sites only need the class and type names updated. The namespace `DorleVel.AppLibrary` stays as it is. I qualify the enum as `ArbPluginClass.TypeSMS`, the same way the old code qualified `DorleVelClass.TypeSMS`. I still need to confirm that this resolves from inside `DorleVel.AppLibrary`, given that the others reach it through `DorleVel.ArbPluginClass`.

Behaviour has to survive untouched, so I go over the fragile parts. An empty or whitespace message is dropped only when the type is `None`. An empty gateway URL returns early. With a country code set, a single leading "0" is stripped before the prefix. For `NewPos`, `SendPos` and `SendBond`, placeholders are filled only when "@" appears after the first character and the guid is not the zero GUID. A missing row returns without sending. `NewCustomer` behaves differently: it stops entirely on a template without placeholders or on a zero guid, yet still sends an unreplaced template when the customer row is missing. The bond amount uses debit if positive, otherwise credit. None of this should be edited during the rename.

The error tag string "DorleVel721" passed to `addError` stays as it is. It is an identifier in logs rather than a type name, and changing it would break anyone searching for it. The same goes for the localized lookup keys "Error sending messages" and "Send a text message to a number". Renaming those would silently drop translations.

Outside this file, every caller that creates `DorleVelSMS` or passes `DorleVelClass.TypeSMS` must switch to the new names. Those callers are probably in order, customer and bond handling, and they still need a look. Other files also replace `MiderexGlobal.Guid0` with `ArbGlobal.nullGUID`. This file compares against the literal zero GUID string, so it isn't affected, and I leave that comparison alone. Any remaining reference to `DorleVelSetting` elsewhere would also break, so a project-wide search for the old names is needed before building.

A test should first pin down that the project compiles with no reference to the old names left. Beyond that, it should cover the message the gateway receives. The renamed country-code setting should turn "0551234" with "966" into "966551234". Each template type should be filled from a known row. An unknown order guid should mean nothing is sent. An empty URL or a blank `None` message should return without starting the thread. The success and failure entries written through `ArbGlobal.addProcess` should match the prior text.